When the remote configuration downloads fine but is not valid configuration (for example, a server returns an HTML page), loading it only logs an error and never reports failure. So the caller waits forever instead of being told. A malformed response should raise the same failure as a download error, and nothing should be saved.

In ConfigurationRepository, Downloader_DownloadStringCompleted wraps the parsing of the downloaded RalsavelDB.json in a try/catch. The catch block only logs through _logger.Error. A transport error already surfaces as a failure, and the existing test LoadRemote_DownloadError_RaisesFailed covers that. A response that downloads but fails to parse just gets swallowed. I'll call OnFailed(ex) from that catch so both paths end the same way for subscribers. While I'm here, LoadRemote re-subscribes DownloadStringCompleted on every call, and a fresh DownloadQuality lambda on every call where downloadQuality is not null. I'll keep the lambda in a field and unsubscribe both before subscribing again. SelectAllComponents should also stop caching its first list so a later load takes effect.

The test gets a second phase. A LocalServer answers "<html>", ProgramMode.ProductionData points at its Url, and a fresh repository is used. The test expects the same AggregateException from the Loaded helper. At the end restore.Saved must still be null, so neither failure path persists anything.